In the report validator, the two conditional rule groups spell out their conditions with a verbose explicit delegate construction instead of reading like the plain lambda rules around them. Make them consistent and readable without changing which rules run or when.

The validator's constructor registers rules for FinishDate with plain lambdas, but the two When blocks wrap their predicates in new System.Func<ReportViewModel, bool>(...). One guards the UserBranches check on ReportType being Classic, the other guards the SearchKey check on ReportName equalling "Customer Journey Report". The wrapper adds noise and hides the condition. Since the predicate parameter is already typed by the validator's generic argument, a bare lambda should bind to the same overload. That makes the wrapper redundant, so I'll drop it and keep the conditions exactly as they are.

Behaviour must not move. The name comparison stays an exact, case-sensitive string match, as the comment says, and the branch rule still applies only to Classic reports. I should check that the bare lambda doesn't become ambiguous with an async or other When overload, but the RuleFor calls already infer fine. A test should pin that Classic with no checked branches fails, non-Classic passes, and SearchKey is required only for the exact report name.